ModCommon keeps its own copy of the face-card deck, mirrored from the stored CARDDECK setting. That copy is only current after someone refreshes it, so it can drift from the setting. The stored setting should be the single place the table's deck comes from.

Right now ModCommon has a static FaceCardDeck string that starts as "facecards1". SetFaceCard copies SettingsImplementationChanges.CARDDECK into it, falling back to "facecards1" when the setting is null or empty, and it logs any exception through TraceLog. The copy is only as fresh as the last SetFaceCard call. If the player changes the deck and nothing calls SetFaceCard, the table probably draws the old deck. A second static copy of a value that already has a home invites exactly that drift.

I'd rather delete the field and the setter than add more calls to SetFaceCard. One more refresh point would still leave two values that have to agree. Before removing them, I need to search the project for every reader of FaceCardDeck and every caller of SetFaceCard. Each of those should read CARDDECK directly. The "facecards1" fallback for an empty setting also needs to survive wherever it is still needed, probably where the card images are resolved. A test should set CARDDECK, leave it empty, and check which deck the table then uses.